The business object model no longer builds against the updated FensaFen persistence library. In the list-text-message view class, the entity column metadata and the imports still use the library's older API. The class should compile against the current library. Its columns must keep their current data-source access behaviour, so reading and writing through this view works as it does today. Every column's name, type, nullability and key flag must stay unchanged. The fix should match how the other model classes are being brought in line with the same upgrade.

The view class defines thirteen static EntityColumn fields, one each for TextMessageID, Message, SenderID, RecipientID, MessageStatusID, Sender, SenderCode, Recipient, RecipientCode, CreatedOn, ModifiedOn, Status and IsDeleted. Each field passes the view type, the column name, the CLR type, three boolean flags and an access type to the constructor. Today the access type is DataSourceAccessType.Default for all thirteen. The file also imports FensaFen.Persistence.Entity next to FensaFen.Persistence, FensaFen.Util and FensaFen.Persistence.Rdb.

The breakage comes from the library upgrade. Other model classes in the same namespace are getting the same treatment. Their RelationProperty attributes move from QueryDirection.Parent, Child, Inverse and ChildToParent to ParentQuery and ChildQuery. Their EntityColumn declarations move from Default to ReadWrite. Their stale usings are dropped, including FensaFen.Persistence.Entity, FensaFen.Persistence.Validation and FensaFen.EntityModel. From that pattern I infer the library probably no longer exposes a Default member on DataSourceAccessType, and probably no longer has the Entity namespace. Either one alone would stop this file compiling. I'll still confirm both against the library itself.

The real decision is which access type replaces Default. Because this is a view, ReadOnly is tempting. But the goal is a library upgrade with no change in behaviour, and Default almost certainly meant full read-write access before. Changing access semantics for a view in the middle of an upgrade would be a separate decision, and it could break code that writes through these entities. So I map every Default to ReadWrite, which is also what the other classes do. Every other constructor argument stays exactly as it is. That covers the nullability flags (true for the string columns and the two foreign-key Guids, false for TextMessageID, MessageStatusID, the dates and IsDeleted) and the primary-key flag, which is set only on TextMessageID.

I drop the Entity using rather than aliasing it. If a type from that namespace were still needed, this file would fail to compile after removing it, and that would show me right away. The other usings stay. The change touches only the column declarations and the using, and the declarations sit after the existing IB_Code_Start / IB_Code_End comment markers rather than inside them, so those markers and the XML doc comments are left untouched.

Elsewhere, every remaining use of the old QueryDirection names and of DataSourceAccessType.Default across the model needs the same mapping: parent-side relations become ParentQuery, and child-side relations (Child, Inverse, ChildToParent) become ChildQuery. I should search the whole project for these names, plus any leftover FensaFen.Persistence.Entity or FensaFen.EntityModel imports. I should also check whether the code generator that produces these classes has its templates updated, so the old names don't come back on the next regeneration.

The first check is that the project builds cleanly. Beyond that, a test should load a ListTextMessageView and confirm all thirteen columns are populated. Where the persistence layer exposes column metadata, the test should also assert that each column reports ReadWrite access and keeps its original type, nullability and key flag. That pins down both halves of the change: the upgrade compiles, and the view's observable behaviour stays the same.